The image watermark factory method builds an AsposeWordWatermark, stores it in a local named `text`, and then returns that local. The name is misleading because this is an image watermark with no text at all. Tidy this up so the method reads clearly, with no change in behaviour.

Right now the image branch of the watermark factory sets the color to Color.Black. The overlay needs a color even though nothing is drawn as text. It then constructs an AsposeWordWatermark with WatermarkType.Image, the image stream, max width, max height, opacity, fontSize 0 and text null. It assigns the result to a variable called `text` and returns it straight away. The name suggests a text watermark, which is confusing, and the temporary does nothing. Renaming it would still leave a pointless local, so I'll return the constructor result directly. This fits the other small cleanups going on alongside it, such as the cast-free null declaration and the dropped redundant bool cast.

The constructor arguments stay exactly the same, and so does the Color.Black default with its comment. A test only needs to confirm that the method still returns a non-null AsposeWordWatermark of type Image carrying the supplied stream, size limits and opacity.